The network list's ordering breaks on rows that are still loading. A row without an agent scores 0 and has no Config, so a settings change that re-sorts the list would trip over it when scores tie. Ties are also resolved wrongly by MAC address. Tied rows should sort by SSID, greatest first, and then by the first MAC byte that differs, lowest first.

Right now, when two items in the list-view item's sort loop have equal scores, the tie-break calls string.Compare on this.Config.Ssid and otherItem.Config.Ssid. It then walks Config.MacAddress for six bytes. The comment above the score lines admits that an agentless item has a null Config, and this tie-break dereferences it. So a row that is still loading crashes the sort as soon as it ties with another row. The cleanest fix is to stop going through Config and use what the item was constructed with. Text holds the SSID and the item's own MacAddress holds the BSSID. Both exist whether or not an agent is attached, so the null check does not have to spread. The MAC loop has a second bug. A higher byte on this side does not end the loop, so a later lower byte can still put this item first. With 02:00:00:00:01:02 against 02:00:00:00:02:01, byte 4 is lower and decides correctly. Reversed, byte 4 is higher, but byte 5 is lower, so the loop wrongly inserts. I'll make it stop at the first byte that differs in either direction.

A test should build several agentless items directly. It should use "Other" and three "Twin" rows whose last two MAC bytes encode 9, 258 and 513, chosen so that a later byte contradicts an earlier one. It then flips a global setting to force a re-sort and asserts the order is SSID descending, then MAC ascending. The six-byte MAC requirement stays as it is.